Several edoc pages print user-supplied text as-is. A folder named like "Budget <2024> & more" breaks the breadcrumb links on the document list and picture gallery. A picture such as "R&D <2024>.jpg", or a note like "size < 5 MB & more", shows garbled on the preview page. Picking a user whose login has an apostrophe (o'neil) in the user popup breaks the script that passes the selection back. Earlier versions in the view log also open for users who cannot read the document's folder. Names should show as typed, and old versions should follow the folder's read rights.

The acceptance tests in JobTests only use plain names such as "Alpha", "Pictures" and "pic1.jpg", so they never reach the paths where a name holds markup characters or a quote. The fixes in the pages encode folder names with HttpUtility.HtmlEncode, pass the popup's result through HttpUtility.JavaScriptStringEncode, and make binn.ashx check the folder's read rights for a docs_logs row. Each fix needs a test at the user-visible level, next to the job it belongs to, and not a separate test class.

For the document list and the gallery, I create a folder under an existing one with _site.Folder, using a name that has '<', '>' and '&'. Then I load the page for that folder as alice and check that the breadcrumb link holds the encoded name: "Budget &lt;2024&gt; &amp; more" under Gamma, and "Trips &lt;2024&gt; &amp; more" under Pics2021. I assert the exact anchor text, href included, so the test shows both that the link target is intact and that the text is encoded exactly once. A name that was encoded twice would show "&amp;lt;" and fail the test.

For preview.aspx I add a picture to Pics2021 whose filename and note both carry these characters, then check for "R&amp;D &lt;2024&gt;.jpg" and "size &lt; 5 MB &amp; more". This needs the _site.Doc overload that takes preview bytes and a note. I still need to confirm the helper accepts that form, with both content and preview bytes followed by a note string. I keep the new picture in Pics2021 and not in Pictures so that the existing previous/next assertions on pic1 to pic3 are not disturbed.

In the user popup I add a second selected row, "Pat O'Neil" with login o'neil, to the BhMover1 post. The script should then call parent.SetUser('carol#o\u0027neil#'). JavaScriptStringEncode turns the apostrophe into \u0027, and the C# literal in the assertion has to double the backslash. The trailing '#' after each login stays, because the loop builds strRightItems with a '#' after every item.

For the view log, binn.ashx used to skip the folder check whenever a table was given. It now reads the treeid through the docid of the docs_logs row and sends the request to deny.aspx if the user may not read that folder. The test in Job12 creates the document in Gamma. Carol can probably read Gamma, so a denial check there would prove nothing. I move the document to ByUser, which carol probably cannot read, while alice still can, so the existing assertions keep passing. Then I request the old version as carol and assert that the bytes are not "older". I use NotEqual and not a match on the deny page's content, because the deny page is returned through TransferRequest and its exact bytes are not something the test should depend on.

One edge case: binn.ashx now also refuses any table name other than docs_logs, and it returns early when the row is missing, so a missing row no longer reaches dr["contenttype"]. The jobs tests only reach docs_logs, and the rule tests cover the rest. The apostrophe login and the odd folder names need no cleanup after the test, because each test builds its own site in _site.